ShowMessageAction is cluttered with explicit casts that the compiler does not need: `this` is cast to interfaces it already implements, and the copy target is cast to IStorageObject. These casts hide intent and make the constructor and copy logic harder to read and maintain. The code should read as plainly as the surrounding model classes do, with behaviour unchanged.

Today the ShowMessageAction constructor builds its undo-aware fields by casting `this` to IUndoManagerProvider, and it builds the default TextTemplate by casting `this` to ITemplateContainer. The copy routine casts the target action to IStorageObject before passing it to copier.MakeCopy. Since the class already implements these interfaces, every one of these casts is redundant. The same cleanup is under way across sibling classes such as ValidationFeedbackAction and the MasterDetail regions, so this file should follow suit and stay consistent with them.

I drop the casts and keep the existing generic arguments, such as MakeCopy<TextTemplate> and UndoAware<ShowMessageType>. The one thing to watch is overload resolution. If UndoAware or TextTemplate has several constructors, or if some overload takes a plain object, removing a cast could make a call ambiguous or bind it to a different overload. Successful compilation plus the existing copy and undo tests should confirm that Type, Blocking and Template still copy and undo exactly as before.